The upgrade screen keeps the highlighted upgrade in a field named intCurUp. The name is a cramped abbreviation that mixes a type prefix with shortened words, so readers have to work out that it means the currently highlighted upgrade number. The comments that explain the screen and its startup order repeat that opaque name. Please give the field a clear, descriptive name and make the comments refer to it consistently. Behaviour must stay exactly the same. This is part of a wider readability pass over vague local and field names in the game scripts.

In UpgradeMaster, the field intCurUp holds the highlighted upgrade as 1, 2 or 3 and is kept in step with the type field. ChooseCurrentUpgrade stores whatever number it receives there, even numbers outside 1 to 3 that leave type and the colours unchanged. UpdateGUI then passes the field to UpdateCurrentInfo. The field stays 0 until the first ChooseCurrentUpgrade call. That is why the first UpdateGUI in Start fills no detail text, and the ChooseCurrentUpgrade(1) call after it does. The only problem is the name. The "int" prefix repeats the type, and "CurUp" hides the words "current upgrade".

I'll rename the field to currentUpgrade. That reads naturally and matches the doc comment's wording, "the highlighted upgrade". A longer name like highlightedUpgradeNumber is possible, but currentUpgrade fits the existing ChooseCurrentUpgrade and UpdateCurrentInfo names. I am not merging the number into the type field. Both exist now, and replacing one with the other would change behaviour, because any other number is still stored while type is not. That is outside a pure rename.

Everything that names the field has to change together: the declaration, the assignment in ChooseCurrentUpgrade, the read in UpdateGUI, and three pieces of prose. Those are the file header, the comment on the startup order in Start, and the summary on ChooseCurrentUpgrade. I'll rewrap the header and the Start comment so their lines stay a sensible length. The field is private and not serialized, so no scene or prefab data depends on its name, and nothing outside the class can refer to it. A project-wide search for intCurUp is still worth doing before finishing. The same pass also touches other scripts, such as renaming locals in LevelButton and MainController, but those are independent.

Since there is no behaviour change, a test only needs to confirm the same behaviour as before. The screen opens with Engine highlighted and its detail text filled. Selecting 2 or 3 updates the bars, detail text and buy button. Buying a level still raises it and redraws everything. The project must compile with no remaining references to the old name.